The shared-state services and dialog components are full of redundant casts, such as casting entities to the fully qualified BaseEntity just to read Id or call IsNew(), or wrapping values in (object) and delegate casts. This noise hurts readability. Remove these casts without changing behaviour.

In ClockingTerminalsSharedStateService, the cached lookup filters the list with a lambda that casts each ClockingTerminal2 to global::Gallerio.Zenrinia.Model.BaseEntity before comparing Id. SaveEntityAsync does the same cast to call IsNew(). Since the lambda and the method are already typed as ClockingTerminal2, the type probably inherits Id and IsNew from BaseEntity, so reading o.Id and entity.IsNew() directly should resolve to the same members. One thing to confirm is that ClockingTerminal2 does not hide Id with a new member, or declare its own IsNew, because then the cast would change which member is picked.

The same pattern repeats across sibling services (companies, groups, contract types, cost centers), the DocumentCategoriesStateData dictionary key selector, and Blazor dialogs that pass (object)Model or explicitly cast delegates to AddAttribute. I will clean all of them together so the codebase stays consistent. The AddAttribute overload chosen without the cast needs a check, but it should still store the same value. Existing tests covering lookup by id and new-versus-update saves should pass unchanged.